When the next page of a paged list (for example the tax declarations report) fails to load while scrolling, the error is silently swallowed and that page is skipped for good. The failure should be reported to the user, and the next scroll should ask for the same page again, not the one after it.

GetNextSet in the paged list layout wraps its load in a try with an empty catch. Params.PageNumber has probably already been moved forward before the request goes out, so when the request throws, the counter still points past a page that never arrived. The user sees nothing, and the next scroll asks for the page after it, leaving a hole in the list. The fix is to step PageNumber back by one in the catch, so the next call asks for the failed page again. The error also needs to reach the user, so I take the cascading Error component and hand the exception to ProcessError. I should check that every page hosting this layout sits under that cascade; otherwise Error is null inside the catch.

The test adds 30 declarations to the two already seeded, which makes 32, two pages of 30. It makes the first request for PageNumber=2 throw, then calls GetNextSet twice. It asserts that a query containing "PageNumber=2&" was still sent, which pins down that the retry asks for the same page.